The options panel has a brightness slider, but its value is never saved with the other settings and never restored when the panel loads. Players lose their brightness choice between sessions. The brightness setting should persist like the volume, language and quality options already do.

OptionsPanel copies each control into a new options data object when saving. That covers the fullscreen toggle, the sound and environment sliders, the language selector, the gamepad toggle and the quality selector. When loading, it pushes the stored optionsData back into those same controls. brightmessSlider is part of neither path, so whatever the player sets is dropped. The fix is to read brightmessSlider.value into a brightness field on save and assign optionsData.brightness back to the slider on load. Both go right next to the volume sliders. I keep the existing names, including the odd spellings like brightmessSlider and enviromentSldier, and rename nothing here.

The options data type probably needs a new brightness field. I still need to check whether a default is required for saved data that has no such field. A missing value deserializing to 0 would load a fully dark screen. I also need to see whether anything actually applies the brightness to the display. A test should save a nonzero brightness, reload, and confirm the slider shows that value.